Several identifiers in the SocialAPI class are misspelled: the singleton backing field is `socialApiIsntance` and the star-count parameter of `AllStarsAchievement` is `counStars`. These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

Right now the private static singleton field is `socialApiIsntance`. The `SocialApiProperties` getter checks it for null, creates a new SocialAPI when it is null, and returns it. `AllStarsAchievement` takes `counStars` and reports progress only when that value is at least 200. Both names are plain typos. I'm fixing them alongside similar spelling cleanups elsewhere, such as `conected` and `CheckConniction` in ScoreCounter. The goal is to fix names only, so the null check, the 200 threshold and the callbacks stay exactly as they are.

Renaming the parameter is local unless some C# caller passes it by name as `counStars:`. The field rename is riskier, because the private field is reached by its string name through reflection. One test helper looks up `(typeof(SocialAPI), "socialApiIsntance")`, and that string must change to `socialApiInstance` at the same time. If it doesn't, the lookup silently finds nothing. I should also search the project for any other string references to the old name. A test should check that reflection can find `socialApiInstance` and reset it, and that `SocialApiProperties` still returns a single shared instance.